Common popups are only present in the built scene when a page builder happens to register them. Each builder adds a few by hand, so many popup IDs the game opens by number have no transition under the popup controller and fail to appear. Nothing prevents two builders from registering the same ID. The popups' title and body texts are also left unset instead of blank. Separately, the home button on the category plate of the help, contact and episode-reading pages does not take the player home. Every common popup the game opens should exist exactly once, with the right buttons, and those plates' home buttons should work.

Right now this builder makes its common popups with a private helper, OtherCommonPopup. For a given ID it adds a CommonPopupTransition child under the popup controller, named "CommonPopupTransition" plus the ID. It points that child at a "CommonPopup" plus ID prefab, writes the Id into the config, fills Button1 up to ButtonN with a fresh button prefab each, and sets OtherPrefab. The IDs come from constants spread across the page sections: the federation popups 1, 2, 3, 4 and 7, the reissue warning 271, the contact cancel 321, the icon and partner popups 283 to 285, and the download and cache popups 312 to 315. The story builder has its own copy of this logic for 22 and 2002, and the shop keeps constants for 234 and 236. The helper returns early when Add gives back null, which probably happens when the child already carries the component, so a second registration of an ID gets dropped without any notice.

The root problem is that popup registration follows whichever page builder I remember to update, not the set of IDs the game's code actually opens. PopupController looks a popup up by its ID, and error paths open popups by ID as well. Any ID that no builder registered has nothing to find. Patching in more calls page by page would keep the same gap and the same risk of duplicates. So I am moving all of it into one place: a single table of every ID the code opens, split into notices (Button1 only), choices (Button1 and Button2), and a small set that also needs a third button. This file then stops building popups entirely. OtherCommonPopup and all the ID constants go away, and so does `using System`, because Activator was its only use.

The main thing to watch is keeping behaviour the current calls encode. I checked each ID this file registers against the new lists. 2, 271, 312, 314 and 321 are two-button choices. 3, 4, 7, 283, 284 and 285 are one-button notices, and 313 and 315 are notices that also need a third button. ID 1 was two buttons here and now also needs a third. The part that needs the most care is ID 2's OtherPrefab, the UserBasicInformation view showing the found account's icon, name and rank. The central builder has to attach that same part to ID 2, and likewise the story cards to 22 and 2002, or those popups would lose their content. The titles and bodies should be set to empty strings rather than left null, because Unity's serialized strings are never null and the popup code probably assumes that.

The second thread is the category plate's home button. The story builder currently wires it through a one-off helper that reaches MypageTransition through the router. The cleaner approach is for LibraryCategoryPlate to take the router itself, so every plate it sets up gets a button controller pointing at the home transition. That means the help page's "_categoryPlateNode" and the contact page's "_categoryPlate" here now pass router. BuildOtherHelpAndContact already has router in hand, so nothing else needs threading through.

Other places must change to match: the story builder drops its popup and home-button code, the shop drops its constants and uses the shared plate setup, and some scene entry point has to call the central popup builder once. I still need to look for any remaining caller of LibraryCategoryPlate using the old two-argument form. Several Other builders still receive `popups` and now use it only for transitions, which is fine.

A test should build the scene and confirm three things about popups. First, every listed ID has exactly one CommonPopupTransition child under the popup controller, with the matching Id. Second, each has the right button count: one for notices, two for choices, and a third for the listed IDs. Third, ID 2 carries the user-information part, and the texts are empty strings rather than null. It should also check that the help and contact plates' home buttons hold the MypageTransition.